The XML loading loop in CarsCostsUpgrades reads poorly. Each upgrade child node is bound to a variable called `update`, which suggests something else. The car's price is also cast to int even though it is already an int. The same pattern sits in CarsBasicData. Both loaders should read cleanly, and parsing should behave exactly as before.

The loader reads each car node's "folder" and "price" attributes, builds a CarCosts, and walks the node's ChildNodes. It maps names like "BodyUpg" to an E_UpgradeType. It then pulls "lev"+i attributes into carData.m_Upgrades until the lookup fails. `price` is declared as int and filled by XmlHelper.GetValueOfAttribute, so the (int)price cast does nothing. The loop variable `update` is a misnomer, because these child nodes are upgrades. Nothing is broken in behaviour; the problem is that readers have to pause over the cast and the name.

I'll drop the cast and rename `update` to `upgrade`. That covers the foreach, the switch on Name, and the GetValueOfAttribute call. I keep the rename local rather than touching XmlHelper or CarCosts. CarsBasicData carries the same loop almost word for word, so it gets the identical edit to keep the two consistent. Because output is unchanged, any existing load test should still produce the same upgrade lists and prices. A quick check that a sample XML parses identically is enough.